The title object is built in two places: once inline in the program's entry point, and again in a private copy inside the title tests. The two can drift apart, so the tests may stop matching what the program really runs. Both should share a single setup.

Right now Main creates a "Title" GameObject, deactivates it, and adds a TitleManager. It wires soundON, soundOFF and popup as fresh GameObjects, reactivates it, and then forwards each trimmed console line to it with SendMessage. TitleTests has a private Title() helper with the same steps that returns the TitleManager. Both mimic the scene file, and nothing keeps them the same.

I'll move the construction into a public static Program.Title() that returns the TitleManager. Main will use Title().gameObject for its read loop, and the tests will call Program.Title(). I'm putting it on Program and not keeping the test copy because the running program is the real consumer. The tests should exercise exactly that path. The order of deactivating, adding the component, assigning the fields and then reactivating has to stay as it is, because the component's activation logic probably reads those fields. The existing tests on sound switching, start and continue, and links already pin the behaviour down through the private helper.